The row-flag enum and the cell-range marker enum carry meaningless one-letter names, so call sites such as the new-row handling read as `al.l` and `am.a`. Rename them so the code says what it means: a new-row template flag and an empty/none marker. Behaviour must not change.

Today the row flags live in an internal [Flags] enum called `al`. Its only member, `l = 1`, is documented as the new-row template. In NewRowHandler I pass `al.l` to `rows.j` when appending the template row, and to `newRow.b(..., false)` when clearing it. Anyone reading those calls has to jump to the enum to learn what they mean. The sibling enum `am` with member `a` has the same problem for the empty marker on CellRange.

I am renaming rather than wrapping the values in constants or helper properties, because the enums are internal and a rename keeps one source of truth. The new names are RowColFlags.NewRow and CellRangeMarker.None. The numeric value 1 stays, so flag tests such as `(Flags & ...) != 0` in RowCol.i behave as before. Every use has to follow. That includes the Flags field, `b`, `j`, CellRange's constructors and the two calls here, and I should probably search for any remaining `global::al` or `global::am`. A build plus the existing new-row tests is enough to confirm nothing shifted.